In the enemy update code, a local variable named `something` holds the enemy's position along its platform. The name says nothing about its meaning, which makes the stop condition hard to read. It should get a descriptive name, with behaviour left exactly the same.

The walking enemy first computes an integer from its image location. When `iGravityDirection` is 0 or 2 it takes X, and otherwise it takes Y. That integer is then compared against `iPlatStart` and `iPlatEnd` in the condition that calls `SetState(3)`. So the value is the enemy's coordinate along the platform axis, and that axis depends on gravity. The name `something` hides this, and the long condition is hard to check for correctness. I'll rename it `iPosAlongPlat`, which follows the Hungarian-style `i` prefix used elsewhere, as in `iPlatStart`, `iCounter` and `iStandTime`. The same kind of cleanup is happening in sibling classes, for example `i` becoming `iLength` and `x` becoming `iDir`.

The declaration, both assignments and both comparisons must all change together. The cast to int, the branch on gravity direction, and the other terms in the condition stay untouched. Nothing outside this method refers to a local, so no other edits are needed. Because behaviour is unchanged, a test only needs to confirm that the project still compiles and that enemies still stop at their platform edges.